The rule summary labels on the play strategy pages (Form3, Form4, Form5, Form9) and on Form14 are filled in two separate places. Form14 sets them at load, and the routine that applies a chosen play strategy sets them again by looking controls up by name. The two copies can drift apart, and a renamed label would be skipped without any error. I want a single definition of what those labels show, used both at load and when the rules change, so the summaries always agree.

Today, after the strategy routine in Module1_General runs PLAYstrategyTOarray and SETplaySTRATEGYperRULES, it calls RULESsummaryTOpages. That routine loops over Form3, Form4, Form5, Form14 and Form9 and writes BasicRule1 through BasicRule12 into InfoLab71–80, 91 and 92 (InfoLab95 on Form14). It uses a SETinfoLAB helper that calls Controls.Find by name and does nothing when no control matches. It also enables or disables Form14's split-hand menus from Form2.RadioButton8. Separately, Form14's load code assigns the same labels directly through typed references such as Form3.InfoLab71.Text. So the mapping exists twice, and the name-based copy can fail silently.

I'll move Form14's existing assignments into their own Friend method on Form14. The load routine will call it in the same spot, before LOADbasicSTRATEGY, PLAYstrategyTOarray and SETplaySTRATEGYperRULES, so load order doesn't change. The module will call that same method and drop RULESsummaryTOpages and SETinfoLAB. I prefer the typed Form14 version over keeping the string lookup because the compiler then catches a missing or renamed label. The split-menu toggling and the ResetSimulation and PlayStrategyCurrent assignments stay in the module routine, in the same order after the labels.

One thing needs a look. The module version blanks InfoLab74 unless Surrender is "Yes", and blanks InfoLab80 and InfoLab91 when MaxNumberSplits is 0. Form14's version guards some assignments with If blocks, for example around Form9.InfoLab91. If those blocks only set text and never clear it, switching from a rule set with splits or surrender to one without could leave stale summaries. A test should apply strategies in both directions and check those labels on every page, and also confirm that Form14's own twelfth rule still appears in its intended label.